The battle scene is bare and its GUI cannot adapt to the screen. Every resolution slot of the GUI creator points at one shared object, so nothing shows which layout was picked, and a small screen keeps full-size fonts and insets. The scenery scripts (scrolling sky, fog, windmill, quality-dependent grass, torch and banner spawners) are never placed, the editor grid is never hidden, there is no paused overlay, and the seventh spell slot never locks. I want a battle that picks a GUI per screen size, shrinks it on small screens, and looks and behaves like the real level.

Right now `build` creates one GUI through `buildGUI()` and assigns that same object to `gui960x640`, `gui1024x768`, `gui480x320` and `guiUnknown`, with an empty `objectsToDisable`. Whatever the creator chooses, the result is the same hierarchy named "GUI". There is no way to see which resolution won, and nothing in the GUI reacts to a small screen. Beyond the GUI, the scene has only the camera, a light, the king and the gameplay objects. None of the scenery behaviours are attached to anything, so their code never runs in a battle.

For the GUI I'd rather build four separate hierarchies than keep sharing one. `buildGUI` takes a name, and each call produces its own object: "GUI480x320", "GUI1024x768" and so on. The creator's clone then carries a name that tells which layout was chosen, and tests can look for "GUI480x320(Clone)" after setting the screen to 480 by 320. Building four trees costs a little at scene build, but it is the only honest way to give the creator distinct choices. On each GUI I also attach a rect helper and a font resizer so that the small layout shrinks itself. The resizer probably loads a smaller font by name, so I register "Fonts/Arial_smaller" next to the existing resources. Without it the lookup would fail at runtime.

The scenery goes into its own `buildScenery( cam )`, called right after the light, to keep `build` readable. The sky planes start as a child of the camera at (20, 15, 10) and get a `Mover` with moveSpeed -5, startPosX 60 and endPosX -30. I expect the mover to detach them from the camera, since the test asserts a null parent. That needs a look in `Mover`. After two seconds x should be 10. Past -30 it wraps back to 60, which a further wait of about eight seconds should show. The fog gets its own `Renderer` with a fresh "Fog" material, so the texture offset scrolled by `FogMover` can be read back. The windmill gets a `Spinner`. Grass gets a `QualityDestroyer` at level 0, and at default quality it should survive. "EditorGrid" exists only so the creator can disable it, which is why it now appears in `objectsToDisable`.

For the spawners, a plain `Creator` at (-8, 0, 3) makes a torch, and a `CreatorEx` carries generic, Android and iOS banner prefabs. On the host platform only the generic "Banner(Clone)" should appear, and its Android variant should not.

Inside `buildGUI` two smaller additions matter. The button loop attaches a `SpellUnlocker` only when i == 6, and I still need to confirm that the loop actually reaches index 6. A "PausedGUI" child gets `GUIPaused` pointing at a "pausedAnchor" object, plus a "Paused" text. At battle start the tests expect the anchor to be present and the text hidden, which `GUIPaused` presumably arranges. Elsewhere, the samples scene is registered as scene 3 and the menu's start button gets a blink. Those sit outside this file.

Tests should pin down several things. The right GUI clone must exist for 480x320, 1024x768 and an unknown size like 800x600. The small layout should use the "Arial_smaller" font and the pause button's smaller inset, while the large one keeps "Arial". EditorGrid must be gone after load. The sky should sit at x 10 after two seconds and near 60 after wrapping. The fog offset should be around 0.2, and the windmill rotation should have changed. The torch should spawn at (-8, 0, 3) with only the generic banner present and the grass intact. Finally, slot 6 should show as locked once used.